An enum array in a meta file whose last `<Item/>` is self-closing is a risky case: if the reader mishandles it, it can run past the array's end and swallow the sibling members that follow, such as `Damage`. I want this pinned down so later members still load correctly.

Array reading is a likely place to go wrong here. For enum items the reader takes element text, and a self-closing `<Item/>` has no text and no end tag. If the loop then advances the reader with a content read, it can step past `</Colours>` and into the next member. I want a test that shows this does not happen, and I need to look at the enum-array path in the reader to see how it currently treats empty elements.

I reuse the existing `Psc` definitions, inserting an `atArray` of `eColour` enums before the `m_Flags` bitset through `Psc.Replace`, the way the other tests build variant structures. The meta content has one real item, `COLOUR_BLUE`, then a self-closing item, then `<Damage value="5"/>` after the array. The test asserts two things. `Colours` has length 1, so the empty item is not kept as an entry. `Damage` is an `Int32Tunable` with value 5, which proves the following member was still parsed. The empty item must be last, since only then could an overrun reach the next member.